The command base class is moving its notification helpers (escaped, applied, updated, unfocus-all, force-redraw and similar) to the standard .NET event shape, where each raise carries an event-args object. This measurement command still calls the helpers with no arguments, so it will not build against the new base class. It should follow the new convention while keeping today's behaviour. That means taking several measurements in a row, escaping back to the start point, and redrawing after command-line input.

This command lets the user pick a start point and an end point and reports the measurement between them. Apply clears the selection, raises WasApplied and returns to StartSelectingStartPoint. Escaping from the end point raises WasEscaped. The two "start placing" methods turn off the cursor point, set Scene.ControlMode to None, unfocus everything and force a redraw. Both command-line handlers finish with a redraw. Every one of these notifications goes through a base-class Raise helper called with no arguments.

The base class helpers are being changed to take an EventArgs argument, probably so subscribers get a consistent sender-and-args pair like the standard EventHandler pattern. That means every caller has to supply one. None of these notifications has anything specific to report, so I pass EventArgs.Empty everywhere except the unselect in Apply, which keeps its no-argument call. I could keep parameterless overloads on the base class, which would leave this file untouched. But that would keep two ways of raising the same event alive, and the other command classes I am touching are already being moved to the explicit form, so I update this one to match. The explicit base. prefixes stay where they are; they make no difference to which method is called.

The order of calls must stay exactly as it is. In Apply, the unselect comes before WasApplied, and StartSelectingStartPoint comes after it. In the escape path, StartSelectingStartPoint runs before WasEscaped. The StartPointPlacingWasStarted and EndPointPlacingWasStarted invocations are separate events and I leave them as they are. A test should check three things. Applying twice in a row yields two WasApplied notifications, and the command is back on start-point selection after each. Escape raises WasEscaped once. Subscribers receive non-null args on every raise.